After a bonus game ends and play returns to the slot, the tests expect the player's money to fall back to the plain spin result (4,900). The bonus winnings are lost. The tests should instead expect the bonus score to stay in the balance once back at the slot: 19,900 for a 15,000 bonus. The toolbar text should match.

Right now the Bonus07 test enters the bonus with only the packet. It checks that the bar and the big win show 15,000. After BackToSlot it asserts that Money is 4900 and that the toolbar reads "4,900". The old comment says why: the money first takes the bonus, then the slot's check resets it to the spin reply's 5,000 - 100, and that reply left the bonus out. So the test pins down a behaviour where the bonus score disappears. The comment also notes that a reply of 19,900 would keep it.

The fix is to make the helper's spin reply carry the bonus. BonusTests.Enter takes a score argument, and I pass 15000 so the reply matches what the game awards. Then I assert 19900, which is 5,000 - 100 + 15,000, both in GameTests.Money and in the LobbyToolbar money text. Bonus06 needs the same treatment: its Start passes the score through, the test uses 800 and expects 5700. Its intermediate check that money rises above 4900 goes away. The test should pin the final balance after the slot's check, not the transient washed-in value.